When the map info is rebuilt from the distinct range and row values, the copied range and row increments sit in locals called `inc` and `row`. The name `row` reads like a row index next to `_rowsList`. Readers could misread the code, so the names should say what they hold.

This block rebuilds `MapInfo` after the distinct ranges and rows are collected. It stores the old `RangeIncrement`, `RowIncrement` and `Description` in locals. Then it creates a new `MapInfo` sized by `_rangesList.Count` and `_rowsList.Count`, starting at `_rangesList[0]` and `_rowsList[0]`, and assigns the saved values back in the initializer. The locals `inc` and `row` are vague. `row` sits right beside `_rowsList[0]`, so it could pass for a row number instead of an increment, which makes the initializer harder to check.

I'll rename them to `rangeIncrement` and `rowIncrement` so they match the properties they feed. I could drop the locals and read from `MapInfo` inside the initializer. But `MapInfo` is being replaced in the same statement, so keeping explicit copies taken beforehand is clearer, and that is what the comment above describes. `desc` could get the same treatment, but it is already clear enough. Behavior does not change, so existing tests should keep passing without new ones.